When two AI cars run into each other, both are always destroyed after a short delay, even if the car that was hit has already gone. A car whose obstacle has disappeared by then should survive, so that a crash no longer removes both cars.

Right now `CheckCollisionAndDestroy` waits a random 0.1–0.5 seconds. It then always removes the car from its parent `ObstacleManager`'s `Vehiclelist` and destroys it. It never looks at `obj` again. The comment even says this is on purpose, so that both cars of a crash go. In a two-car crash, each car runs this coroutine against the other. The random delays mean one finishes first, and both still end up destroyed. The wanted rule is the opposite: when the delay ends, go ahead only if the obstacle still exists. Checking earlier, at impact, would not help, because both cars are still alive at that moment.

I'll wrap the removal and the `Destroy` in an `obj != null` check. Unity's overloaded equality treats a destroyed object as null, so that check should work. The car whose delay ends first dies. The other sees its obstacle gone and stays, and it also stays in `Vehiclelist`, because list removal stays tied to destruction. Obstacles that are never destroyed keep today's behaviour. The car must still be parented under an `ObstacleManager`. The comment needs rewording. The traffic test should assert that at least one of the two cars is gone, not both, and that a destroyed car is no longer in `Vehiclelist`.